The indexer sometimes finishes while files are still queued, so some documents never reach the index. Several other problems come with it. Extensions in the config are ignored if they have stray spaces or capitals. An invalid extract-wait setting silently becomes a zero timeout. Files that fail to become documents vanish without any log entry. A failed text extraction looks the same as an empty file. The indexer should process every queued file and accept extension lists written loosely. It should fall back to the normal wait on bad config, log every failure with its path, and let callers tell an extraction error from empty text.

The worker loop and `OutputProgress` both run while `(queueCount = fileQueue.Count) > 0 || !isEntryQueueAllFiles`. The count is read first and the flag second, which opens a window. The consumer can see zero items. The producer then enqueues its last file and sets `isEntryQueueAllFiles`. The consumer then sees the flag as true and exits with work still in the queue. The flag is also a plain bool shared across threads, so nothing makes the writer's store visible in a timely way. I am making the field `volatile` and reversing the order: read the flag first, then the count. If the flag reads true, every enqueue has already happened, so the count read after it cannot miss items. I am using the non-short-circuit `|` on purpose, so that `queueCount` is refreshed on every pass even while the flag is still false. The progress output depends on that value. A short comment is worth adding, because someone will otherwise "fix" `|` back to `||`.

Extension parsing adds a dot only when one is missing. It keeps the raw token, so " pdf" turns into ". pdf" and ".PDF" stays uppercase. I am trimming and lowercasing before the dot check, and checking the normalized word rather than `tmpKeyword`. The lookup side probably compares against lowercased extensions, but I still need to confirm how file extensions are normalized before `IndexingExtentionSet` is queried.

`int.TryParse` sets its out value to 0 when it fails. A bad `ExtractWaitSecond` therefore gives a timeout of 0 ms, not the 5000 ms default the code starts with. On failure I am resetting the value to 5 before the multiplication by 1000, so bad input behaves like the default. A blank setting still skips parsing and keeps 5000.

The IndexWriter opens a fresh `FSDirectory` on `IndexDirectory`. The method already works with a directory instance, `dir`, so I am passing that instead. This avoids a second open handle that nothing disposes. I need to check that `dir` points at the same path and lives as long as the writer. The document-building catch swallows exceptions and returns null. I am logging the path and the flattened exception text there, in the same format the extraction method already uses. The extraction method returns "" on error, which looks exactly like a file with no text. Returning null separates the two cases. The callers of that method then need a look, so that they treat null as a failure and do not index or concatenate it as text. The IFilter wrapper also has to release itself when initialization fails before it throws, or each failing file leaks a filter.

Tests should pin down the following. A producer that sets the flag right after its final enqueue must never leave files unprocessed. Config values such as " PDF", "docx" and ".Txt" must all land in the set as lowercase dotted forms. A non-numeric wait value must give 5000 ms. A corrupt file must produce a log entry containing its path and a null result rather than an empty string.